The SQL Server data-access code for collected data stores its SqlService instance in a local variable named `jdbc`. That is a Java term, and this is C# code talking to SQL Server through the project's own helper. The same naming problem shows up elsewhere in the plug-in's data layer: an OleDbHelper is called `sqlHelper`, a DataRow loop variable is called `Rows`, and a data adapter is called `command`. Readers get misled about what each object is. Rename these locals so each name says what the object is. Runtime behaviour must stay exactly the same.

In this SQL data-access class, each method (the list query, Add, Update, Delete and GetCollectData) builds a new SqlService, gives it Constant.SqlString as its connection string, and then calls ExecuteSqlDataSet or ExecuteSql. The local holding that object is always named `jdbc`. The name suggests Java database connectivity, which this code does not use. Anyone reading Add can reasonably think some bridge layer is involved when it is really the project's SqlService wrapper. The code works fine. The name is the only problem.

I'll rename it to `sqlService`, after its type, instead of something vaguer like `db` or `helper`. There are two reasons. Sibling files will use type-based names too (`dbHelper` for OleDbHelper, `adapter` for OleDbDataAdapter, `row` for a DataRow), so the layer stays consistent. And a name like `sqlHelper` is already wrong elsewhere, on an OleDbHelper, so reusing it here would spread the same confusion. I'll keep the per-method instantiation, even though it could be pulled into a shared field or factory. That would change object lifetimes and go beyond a naming cleanup.

Each variable is local to its own method, so nothing outside can depend on these names and there is no public surface to worry about. I still need to rename every use inside each method. Add matters most: after ExecuteSql it reads the output parameter back through parameters[parameters.Length - 1], and that read and the cast to long must stay exactly as they are. In GetCollectData, the DataSet result and the early return of null when there are no rows must also be unchanged. The other files will get the same kind of rename: OleDbHelper locals, foreach row variables, adapters, the registry key local, and an output parameter named `param10`. Other DAL classes probably have the same `jdbc` pattern, and I still need to look at them.

Behaviour isn't supposed to change, so the real check is that the project compiles and the existing DAL paths act as before. A useful test would pin down that Add still sets collectData.ID from the identity output parameter, and that GetCollectData returns null for an ID that doesn't exist.